Every API client class (bot, town, social, session, friend, purchase) repeats the same constructor setup, Configuration and ExceptionFactory properties, and GetBasePath method. Fixing or extending that shared behaviour means editing six copies, and they can drift apart. One shared implementation is wanted, with each client's public surface unchanged.

BotApi's constructor builds a Configuration around a new ApiClient for the given basePath. It sets ExceptionFactory from Configuration.DefaultExceptionFactory. It then exposes both as settable properties, plus GetBasePath, which reads Configuration.ApiClient.RestClient.BaseUrl. TownApi, SocialApi, SessionApi, FriendApi and PurchaseApi carry the same block word for word. It is probably the IApiAccessor members, though I still need to confirm that each I*Api interface inherits IApiAccessor. I'll move that block into an abstract base class in the Client namespace that implements IApiAccessor and takes basePath in a protected constructor. Each Api class then derives from it, passes basePath to base, and keeps its endpoint methods. I prefer a base class over a static helper because a helper would still leave the properties and GetBasePath duplicated.

All six classes have to change together. The base class needs to live in the Client namespace. Each Api file must reach that namespace, and a missing using would break the build. Callers still build a client with a basePath string and read or set Configuration and ExceptionFactory as before. A test should build each client with a known basePath and check that GetBasePath returns it. It should also check that ExceptionFactory starts as the default factory and that both properties can be replaced.